Opening drawings while a project is active misbehaves. When I pick a file that already sits in the project's Drawings folder, I still get the "No match found" prompt asking whether to load a dxf or save under another name. When I answer Yes, the copy does not reliably land in the project's Drawings folder. After a successful pick, an extra empty drawing window also stays open next to the real ones. Files already in the project should open without a prompt, copies should go into the project's Drawings folder, and no stray window should remain.

Right now the open routine creates a throwaway frmDraw only to host vdoc.GetOpenFileNameDlg. That window is closed only when the dialog returns null. On a successful pick it stays open while each chosen file gets its own window in the loop. That is where the stray empty window comes from. The fix is to close pChild as soon as the dialog returns, whatever the result. The cancel branch then only needs to return false.

The prompt problem comes from how the project folder is built. The initial directory, the comparison and the copy target all start from CurrentProjectLocation.FullName. They append strings from ç.à() and ç.á(), whose purpose is unclear. The comparison is worse: it joins FullName and ç.à() by plain string concatenation, with no separator, and compares the result with item. But item is the full path of the chosen file, not a folder. A file path can never equal a folder path, so the prompt fires for every file, including ones already in the project. I want a single definition of the drawing folder used in all three places: Path.Combine(ProjectPath, Translation.xlate.TR("Drawings")). The test should compare that folder with Path.GetDirectoryName(item). I am using ProjectPath rather than FullName because the project explorer already scans drawings from ProjectPath. That keeps the dialog, the match check and the tree pointing at the same place.

Some edge cases need care. The comparison uses String.Equals, which is ordinal and case-sensitive. A path that differs only in letter case, or that ends with a trailing separator, would still trigger the prompt. I should check how the dialog formats its returned paths. The folder name goes through translation, so it must resolve the same way wherever other code builds it. The no-project path stays as it is: IsActiveProject(ws, false) gates initialDir, and the null check on CurrentProjectLocation gates the prompt.

Once files are copied in on Yes, the project explorer should probably pick them up on refresh. The tree-building and refresh code is likely to need matching work. A test should cover four things. First, a file picked from ProjectPath's Drawings folder opens with no prompt. Second, a file from elsewhere prompts, and on Yes it is copied into that folder. Third, cancelling returns false and leaves no window behind. Fourth, a successful pick leaves only the drawing windows open.